The test scene setup does not match the real game in two places. The match result board's worlds bracket has no slot counts, even though it holds the same slots as the worlds list. The match scene's focus stack also starts without its main group, and the strategy panel starts visible. Tests built on these scenes therefore do not match runtime behaviour, so the setup should mirror the real scenes.

Scenes fills Wiring.Counts with per-bracket slot counts for WorldsList: R16, R8, R4 and Final, with R8 at 8, R4 at 4 and Final at 2. There is nothing for the match result board's worlds bracket, and that board probably wires the same rounds. I will copy the four counts under a "MatchResultWorlds." prefix, reading them from the WorldsList entries rather than repeating the numbers, so the two brackets cannot drift apart. This has to run after the WorldsList entries are set.

In the match-scene builder, the FocusStack's Groups list starts empty. The real scene keeps a main group on the stack from the start, as the hub does with its Main, and the strategy panel sits above it. That panel is inactive until it is opened, and it shows itself when it is pushed with FocusStack.Push(.., true). So I will add a "Main" CanvasGroup to the stack's Groups and deactivate handler.StrategyPanel. A test should check that opening the strategy panel activates it and that closing it returns focus to Main.